The surface-operations state no longer builds against the reorganised module layout. The hardware, sensor and software modules now live in their own top-level namespaces. The modem command names, the state names and the filename-decoding call it uses have also changed. The state must compile and behave correctly again. One behaviour should also change: when surface operations time out on the modem, the float should not enter an error state. It should release the modem and head down, just as it does when surface operations finish normally.

Right now this state imports CPF.HWModules, CPF.SensorModules and CPF.SWModules. The modules it depends on, such as MSC, SatlanticOCR504 and MessageQueue, now declare HWModules and SWModules without the CPF prefix. The imports have to follow those namespaces. I could add aliases to keep the old names, but that would only hide the move. The state also uses NAL_A3LAR.commands.SBDIXA and CSQF2, CPFStates.DESCEND, SURFACE_OPS and ERROR, and SafeEncoding.GetChars. These probably no longer exist under those names. I'll point each one at the current member (SBDIX, CSQF, ABD_Fast, Surface_Ops, SafeEncoding.UTF8.GetChars) rather than bring the old ones back.

The one change of meaning is in doTimeoutAction. It still clears waitingForResponse on the modem, but it now returns ABD_Fast instead of ERROR. A timeout at the surface is usually poor Iridium coverage, and leaving the float in an error state there gains nothing, so it should go down and try again next surfacing. The normal exit keeps its logic. When SurfaceOpsGo is set or the last action is reached, it clears the flag and returns ABD_Fast. Otherwise it stays in Surface_Ops.

A test should check several things. The normal exit must return ABD_Fast and reset SurfaceOpsGo. A timeout must clear waitingForResponse and return ABD_Fast. The SBDIX retry path must still bump sbdiTryNum on a nonzero wfrReturn. The dequeued science filename must still decode into _lastFileName, and an empty queue must still be caught. Other states that reference the old enum names probably need the same sweep.